The particle constants table loads wrongly or not at all in several ordinary cases. A table that ends with a newline gets an extra empty row. On a machine with a culture such as German, a mass like "0.5" is not read as one half. A row whose blue value has one digit, such as "5", comes out black. Two rows with the same full particle type but different abbreviations make loading throw. I want all of these to load correctly: single-digit colours read, numbers read the same on every machine, and repeated full types keep the first row instead of failing.

Right now the loader splits the text on '\n' and treats every piece as a row, including the empty one left after a final newline. The header fixes the column count, so that empty line becomes a row of empty or null cells. It then reaches the number parsing and the colour check, where it probably throws or adds a junk entry. Mass and charge go through Convert.ToSingle with no format provider, so they follow the current culture, and under de-DE "0.5" is not read as one half. The colour is read only when colorValueB.Length > 1, which needlessly turns a one-digit blue into black. The duplicate guard checks particlesByAbbreviatedType for abbreviatedType, but the entry is stored under particleType. Two rows sharing a full type with different abbreviations therefore pass the guard, and Add throws.

I will split with RemoveEmptyEntries so empty lines vanish wherever they appear. I will not special-case only the last line. A CRLF file still leaves '\r' on the last field, and I am not touching that here. Mass and charge will be parsed with CultureInfo.InvariantCulture, since the table is a data file with a fixed format and not user-facing text. The colour condition becomes Length > 0, so only an empty blue field leaves black. The guard will test the same key that is stored, particleType, so a later row with a repeated full type is skipped and the first one wins. Where the full type is empty, particleType probably already falls back to the abbreviation, so that case keeps working.

The test should load a table that ends in a newline while CurrentCulture is de-DE, and then restore the culture. It should assert that Yfull's mass is 0.5 and that its colour with blue "5" is (1, 1, 5/255). Blue "00" should still give a colour. A second row for Zfull with a different abbreviation should leave "zed" as the friendly name and not throw.